In the cut file purpose converter, clicking the radio of the purpose a record already has wipes its part number (or customer tool name) by copying over the other, often empty, field. Re-clicking should keep the data intact. Also, toggling the reference flag does nothing when it is unset.

When a purpose radio is clicked and the code lands in the "purpose is active" branch, it copies CustomerToolName into PartNumber, or the reverse for the other purpose. It does this without checking whether dataModel.PurposeId already equals the clicked purposeId. So re-clicking the current product purpose replaces a valid PartNumber with whatever CustomerToolName holds, usually empty. I turn each bare else into else if (dataModel.PurposeId != purposeId), so the copy only happens on a real switch. The clearing branches and the save path stay as they are. Dropping the save on a no-op click would be another option, but the record still gets saved as before.

In the reference toggle, a null IsReference stays null, so clicking it never sets it. I treat null as false, so the first click makes it true. The test should save a cut with product purpose and PartNumber "P-4711" and click that purpose's cell again. It should wait for the file to be rewritten and then assert that the part number survives.